The race scene's Environment, which holds the audio mixer snapshots the profit screen's x1.5 ad uses to silence sound and restore it, is created as a side effect of building the result panels. That happens only when a Level parent has no environment. The garage repeats the same snapshot setup inline, and other scenes repeat the overlay and sound-player setup. Each scene should get its Environment explicitly where the scene is assembled, with the setup defined once.

ResultPanels currently does more than build the table, profit and banner panels. After wiring the banner buttons, it looks up a Level with panel.GetComponentInParent<Level>(). If that level's environment is null, it builds an Environment object with four blank AudioMixerSnapshots (SoundAndMusic, SoundOnly, MusicOnly, Silence) and assigns it. The garage builder has the same four-snapshot block inline for Showroom. Several scene builders also repeat the ScreenOverlay and SoundPlayer construction. Hiding the race environment inside a panel builder makes it depend on hierarchy order and on a null check. It also means the audio dependency is invisible from the Race builder. So I'm moving the environment out of ResultPanels entirely, together with its UnityEngine.Audio using and the doc-comment sentence about it.

In the shared scene-order file I'll add private helpers: LevelEnvironment returns a configured galveLix.Environment, Sounds takes sound ids, and Overlay builds the ScreenOverlay. Race will assign LevelEnvironment() to GrandPrix.environment right after GameMenu is built. The garage will assign it to Showroom.environment, Loader switches to Overlay, and DailyBonus and DailyAlert switch to Overlay and Sounds. I need to check that GrandPrix really exposes an environment field that the profit screen reads, instead of a Level-derived one. Otherwise the x1.5 silence path would find nothing. A test should run the race to the profit screen and check that the x1.5 flow switches to the silence snapshot and back without a null environment. It should also check that the garage still gets its Showroom environment.